In the scripted test map, the tall Ledge block sits off in a corner at a diagonal from the hero's start, so a fall test can't simply use it. It should stand beside the start, on the start's own line, so tests can drop the hero reliably.

Today Scenes builds the Ledge as a 4 × 12.5 × 4 box centred at (-8, 6.25, 8). That puts its top at 12.5 and its footprint at x -10 to -6, z 6 to 10, which is off the x axis. A test that wants the hero to fall from height has to reach that corner diagonally. Placing the hero on top by coordinates would also depend on that awkward offset. I keep the box's size and height, so the drop stays the same, and centre it at (-5, 6.25, 0). Its footprint then runs from x -7 to -3 on the z = 0 line. I do not add a second ledge, because one fixed block is simpler for the scene and the tests.

The new spot must not get in the way of other tests. The walking test pushes the hero toward +x and expects x to reach about 5, so a block on the -x side should stay out of that path. I still need to check it against the hero's spawn radius, the patrol points and the enemies' routes. A test should pin down that landing from the ledge top hurts the hero, and that nothing else in the map runs into the block.